The client's room type and accessor are being renamed from the Revizto name to the Evvirel name, so the old accessor no longer fits. This coroutine, which logs connected users and starts the progress indicator, must use the new room accessor and keep compiling.

This coroutine exits early unless Dirty is set. It then reads the current room from Singleton<NetworkControl>.Instance.Client, but only when the client is non-null and IsReady. It logs the user count and room name and then activates the progress indicator. The room comes from CurrentReviztoRoom, which is moving to CurrentEvvirelRoom along with the room type. Another caller, NumberOfUsersInCameraShareRoom, is switching the same way. I keep the null guards and the early exit on a null room exactly as they are and, on that line, change only the accessor name.

The log call is written with an aux. prefix today. I am dropping that prefix and calling DebugConsole.Log directly, which matches how this area is being tidied. I still need to check that DebugConsole resolves without the qualifier in this namespace, for example through a using directive. Other references to the old name across the project probably need the same rename. A build, plus a quick run where a room is joined and the user-count log line appears, should confirm it.